The own-works register (J19), the parts stock (J20) and the price change by supplier or product group (J21) have no tests that drive them from the main window's menus the way a user does. Under Mono, the grids in the own-works and parts-stock forms also fail to show the rows they load, both when they open and after a search, a refill or a price change. These registers should show their rows. Tests should cover saving a work and its parts, searching, editing, removing price-list rows, linking works to a part, and changing prices.

The test helper Dialogissa clicks something, and when a dialog of type T appears it runs an action on it and then closes it. Any exception thrown inside is rethrown with the type name. Right now it relies on Ohjelma.Kun(Of T) to hook the dialog. That was enough for the register tests that already exist, but the new flows are harder. frmHintojenmuutos is opened with frmHintojenmuutos.ShowDialog(), the default instance, three times in a row from one frmVaraosavarasto. frmTyönOsat and frmOsanTyöt are opened from inside another dialog that is still being driven. With the same instance coming back again and again, I can't trust a hook that is probably tied to a form or its first load to fire once per click and only once. I'd rather not depend on how Kun behaves with reused instances.

So for each call I watch for the dialog directly. A WinForms Timer ticks every 100 ms while the modal loop runs inside klikkaa. It looks in Application.OpenForms for the first visible form of type T. A flag makes sure the action runs only once. The action goes through f.BeginInvoke so it runs on the dialog's own message loop after the tick returns, and the form is closed at the end. The timer is stopped and disposed afterwards. I also assert that the flag was set. Otherwise a click that opens nothing would pass without a sound. Because nested calls each have their own timer and their own T, a frmTyönOsat opening inside frmOmatTyöt is found by the inner call and not by the outer one.

Keeping the program's default instances alive creates a problem at shutdown. Mono finalizes forms that are still alive when the process exits. A dialog that is finalized after its owner, or after forms it owns, lays them out from the finalizer thread, and that fails. So I keep each dialog I have seen in a shared list, adding each one once, and dispose them at AppDomain.ProcessExit newest first. Nested dialogs then go before the forms that opened them.

The Mono grid trouble sits in the forms themselves. The same fix as in frmAjoneuvoRekisteri applies: turn off AllowUserToAddRows around every Fill and turn it back on afterwards. In frmOmatTyöt that means the load and the refill after a delete. In frmVaraosavarasto it means the load with its three fill modes, btnHae, the refill after removing price-list rows, and the refill after the price-change dialog. Otherwise the search and refill assertions would count rows the grid never shows.

The tests should pin down the following. For J19: a new work OV saved with its price fields, its part OS-1 linked with quantity 2,5 read back as a decimal, and VANHA deleted, with no messages beyond the backup prompt. For J20: a name search for "jarru" gives two rows, an edited quantity is saved, removing price-list rows leaves only JP-1 once "Jatketaanko?" is answered Yes, JV is linked with quantity 2, and the exact messages appear. For J21: the supplier list holds Muu and Oma, plus 10 % on Oma's sale prices, minus 50 on Jarrut's net prices with an empty price counted as 0, and a whole-stock change that is not confirmed leaves everything as it was.

Prices are stored as text with either a comma or a point. The comparison therefore reads them as numbers and prints "" for empty values. Otherwise "10,00" and "11" would not compare cleanly.